The TaskWorklog page builds its "BeldaLia.biz" component through the page's Server object, unlike the pattern being adopted across the other pages. Loading a worklog and deleting one should create the component the same plain way, so these pages behave consistently and the page stops relying on the page server object for this.

In TaskWorklog, the worklog load path calls Server.CreateObject("BeldaLia.biz"), then runs EAGet against TaskWorkLog filtered by RecordLockTaskWorklogID. The delete path does the same before calling EADelete. The other pages, ChangeImpactedAreas, ChangeWorklog, TaskAssociations, Change and Task, are moving from Server.CreateObject to the plain CreateObject for both "BeldaLia.biz" and "EasyAccess.biz". I want this page to match them, so anyone reading the code sees one way of getting the component. The ProgID strings and the arguments passed to EAGet and EADelete stay the same, so the queries and the session values they use do not change.

I am not rewriting this as early-bound COM interop. That would be a far larger change, and the late-bound Object calls already work. Other Server.CreateObject calls in this file, or in pages not covered here, still need a search. A test should load a worklog record and delete one, and check that both still reach the component and return the same results.